Several helper methods that are used throughout the code have short names that mean nothing, such as StringHelper.DU, kD, DO, wR and Ht, and a stream read method called bv. The call sites are hard to read and hard to review. The same calls should read clearly by their purpose, and their behaviour must not change.

In this file, three calls hide what they do. The compression loop reads input through lF.bv and stops on zero bytes or on abortRequested. The rename check after RaiseOperationStarting uses StringHelper.DU to decide whether archivePath differs from text3 before it calls BuildOutputName again. The ".bz2" stripping uses StringHelper.kD(text3, 0, text3.Length - 4). From the surrounding comments and the culture-null fallback elsewhere, DU is a case-insensitive equality check. kD takes a start index and an end index, not a length. bv is a normal Read(buffer, offset, count). I give them names that say exactly that: Read, EqualsIgnoringCase, SubstringBetween.

I rename the helpers and do not switch call sites to framework methods like string.Substring. Substring takes a length, so swapping it in at every site would invite off-by-one mistakes, and any null handling inside the helpers would change. Because this is a rename, every caller has to be updated together: the tokenizer, the JID parser, the DN code and the file writers, along with the other helpers such as wR, Ht, DO and wB. A test should confirm that "data.BZ2" still becomes "data", that a renamed entry still rebuilds the output name, and that the read loop still stops at end of input.